After a function call in a script is edited through the wizard from the function list, it is rewritten correctly once. Taking that same call from the list a second time and editing it again must also work: the new value should replace the previous one in the script, leaving no trace of the first edit. This should hold with either parser, including when the argument holds a with() call without braces. Users expect the list to stay usable after an edit rather than having to reparse by hand, and the existing test does not cover this repeat edit.

Today the R26 test builds a small script, x <- c(4, 5, 6) followed by m <- mean(x), and fills the function list with either the R parser or the plain function tree. It then simulates a double click on the first node of treeViewRParseFns and waits up to 30 seconds for an RWFunctionEditor to appear. It sets the x argument's text box to the value under test, invokes btAccept_Click and compares the script text with the expected line, such as mean(x = rev(x)) or the with(list(x = x), rev(x)) form. That covers one round trip only.

What matters to users is the second round trip. After the first accept, the script text has changed length and content. The node in the function list was built from the old text. If the list is not refreshed after the edit, or if the node keeps stale offsets or a stale call, reopening it would probably show the old arguments or write the new call over the wrong span. That could leave rev(x) behind or damage the surrounding text. I still need to check how the list and its nodes are kept in step with the script after btAccept_Click before deciding where any fix belongs.

I want the test to do what a user does, without a manual reparse in between. So I loop over two values: NewX first, then "sort(x)". Each time I double-click Fns.Nodes[0] again, wait for a fresh editor, set x and accept. I deliberately do not call UpdateRParseTree or UpdateFnTree between the rounds. A reparse would hide exactly the staleness I want to catch. Two separate test methods would not catch it either, because each starts from a freshly parsed script. The editor is closed after each accept when it is not already disposed. That keeps Application.OpenForms from handing the second round the first round's form.

The precise Expected comparison stays in the first round only, so the existing theory data keeps its meaning. After the second round I assert the script contains sort(x) and no longer contains rev(x). That check works for every row, including the with() cases, since those values all contain rev(x). A failure therefore means either the second value did not land, or the first value was left in place next to it. I keep Script declared outside the loop so the final assertions see the text after the second accept.

Edge cases are in the theory rows. The brace-less with() argument is where offsets are most likely to drift between parsers, because the edited call is longer and nested. Running both UseRParser values through the repeated edit checks that each way of building the list stays consistent after a rewrite. The first node must still be the mean call after the edit. That holds as long as the script keeps one call in the list, but if the list gains or reorders nodes after a refresh, Nodes[0] may need a second look.

Beyond the loop, I also fix the stray indentation on the R26 comment and extend it to say the call can be taken from the list and edited again. If the repeat edit fails, the change belongs in how RScripts refreshes or recomputes the list entry after the editor accepts, not in the test. The test should pin down that the second accepted value fully replaces the first, with either parser.